Creating a bucket that the caller already owns throws instead of quietly returning false. The 409 Conflict that the service sends back has an error code that the check does not recognise. Both create-if-absent paths should treat "already owned by you" as a normal outcome.

Both create paths catch the storage exception. They return false only when the status is Conflict, ExtendedErrorInformation is non-null, and the ErrorCode equals "AlreadyOwnedByYou". The service reports this case as "BucketAlreadyOwnedByYou", so the comparison never matches. The exception then goes down whatever path follows in each catch block, probably a rethrow. I'll correct the literal in both places. I'm keeping the exact, case-sensitive match instead of using something looser like Contains or EndsWith. A loose match could swallow an unrelated conflict code, for example one meaning the bucket name is taken by someone else, and that case must still surface.

The null check on ExtendedErrorInformation stays as it is. A test should simulate a 409 with ErrorCode "BucketAlreadyOwnedByYou" and assert false for both methods. It should also check that a 409 with a different code, or one with no extended info, still propagates. Other callers comparing the old string still need a look.